The MRhinoContourInput wrapper does not build against the current native interop layer. The two constructors that allocate a native contour input assign the result of the CRhinoContourInput_CRhinoContourInput call straight into a typed CRhinoContourInput pointer. Those assignments fail to compile. The wrapper should compile again and behave as before. The class should also be open for extension from other source files, like its sibling wrappers.

Both constructors allocate raw memory with UnsafeNativeMethods.@new and then call the native CRhinoContourInput_CRhinoContourInput constructor with pThis, or with pThis and p2. They assign its return value to contourInputPtr, which is a CRhinoContourInput pointer. If pThis is null they skip the call and assign a typed null instead. The native entry point probably no longer returns a CRhinoContourInput pointer directly, maybe a void pointer or some other pointer type. That would explain why the implicit assignment no longer compiles. The same mismatch appears in the grip-object calls elsewhere (NeighborGrip, Next, Prev), which get the same explicit cast. I want to add an explicit cast at the call site rather than change the UnsafeNativeMethods declaration, because other callers probably depend on the current signature.

I'll also mark the class partial, matching MRhinoLightTable, MRhinoMeshDensity, MRhinoObjectIterator and MRhinoUiToolBarCollection. That way extra members can live in another file. The null-pointer path stays as it is: when the allocation returns null, the wrapper still holds null pointers and m_bDoDelete stays true. A test should build both constructors and check that the native pointer is set. A build check should confirm that this file compiles.